When Camp opens on the units tab and the player goes straight to the items tab, choosing "Go to stage" on an item probably fails with an exception, because the battle tab has never been opened. The jump should work from any tab.

Camp opens on the units tab. The item test taps "Camp._tabs 0", the battle tab, before "Camp._tabs 2", the items tab. So by the time CampItm.OnClickBtn runs, the battle tab has already been built once. That hides the case a real player hits: opening the items tab first and tapping "Go to stage" on the Magic Core's source, Training Ground stage 4. On that path the jump probably reaches battle-tab state that nothing has set up yet, and it throws.

I want the fix on the jump path itself, so it works whether or not the battle tab was opened earlier in the session. The exact spot in CampItm or CampBtl still needs a look. The test should start from the units tab and go only to tab 2. It should assert that no "Exception" text appears in the screen dump after the jump. It should also check that the header reads "Battle" and that CampBtl/infStgs0 shows stage 4.